The plot control and the FFT viewer each keep their own copy of the same line colour table. Each also has its own copy of the code that grows its set of coloured polylines, the code that keeps a bounded history of samples, and the code that builds the colour legend from the column names. The two have already been hand-copied and could easily drift, so the legend colours in one view would stop matching the lines in the other.

Several sensor views also keep fields that are written in their setters but never read, which makes it look as if those settings have an effect. I'd like one source for the colours and for this shared behaviour, with the dead state gone, and no visible change to any view.

PlotControl and FFTViewer both declare the same eight-colour LINECOLORS array. Each has a while loop that appends Polylines, stroked by index modulo the array length, until there are as many as the value count. Each trims its history list from the front once it reaches a cap, which is MAXPOINTS for the plot and FFTSIZE for the FFT. Each clears cLegend and adds a 12×3 rectangle plus a TextBlock per column name. The bodies are the same except for the cap and the field names. Alongside this, PlotControl, FFTViewer, GyroViewer and PedometerControl store values such as _tempcoef, _temperature, _log, _fulldac, _unit and _yrange in setters, and I believe nothing reads them back. In FFTViewer and PedometerControl only _fsr is read, through GetFSRSetting.

I'll make LINECOLORS internal in PlotControl and move the three blocks into internal static helpers there. AddLines takes a Canvas, the polyline list and a count. AddSample takes the history list, a SensorData and a max. FillLegend takes a Panel and the column names. FFTViewer then calls these and drops its own colour array. I considered a shared base class, but these are UserControls with their own XAML partials, so a common base would be heavier than a few static functions. PlotControl already owns the colours, so putting the helpers next to them keeps the table and its users in one place. The _refreshrequired flag stays with each caller, because it is instance state. For the dead fields, I'll empty the setters that only stored them and keep the methods, since the interface still needs them. FFTViewer and PedometerControl still keep _fsr for GetFSRSetting, and I'll reword their doc comments to say that only the FSR is kept. GyroViewer still has _yrange, _fsr, _fulldac and _unit declared, so those probably have readers there; I'll only drop _log, _tempcoef and _temperature in that file.

There are edge cases to watch. AddSample checks with `>=` before removing, so the list never goes past max. I have to keep that exact comparison, or the history size changes for both views. AddLines only grows the list and never shrinks it, which is the same as today. Colour reuse past eight values stays modulo the array length in both the lines and the legend, so they still agree. If a sample has more values than there are legend names, it still gets a line, just as now.

Other places might still reference the removed fields, for example handlers elsewhere in the partial classes. I'll check that everything still builds after those fields go away. The rest of the sensor views that aren't in this group may hold similar dead fields, and that needs a separate look.

A test should pin down the following. AddSample with a max of 3, fed four samples, keeps the last three in order and copies each value from SensorData.GetAt. AddLines with a count below the current size adds nothing. Growing from zero to nine lines makes the ninth line reuse the first colour. FillLegend gives two children per name, and the rectangle fill matches LINECOLORS at the same index. Calling FillLegend twice clears the legend first rather than appending.